Callers of BizFill currently have to pass two trailing Nothing arguments even when a query needs nothing beyond a table name and SQL. That noise appears on every simple fill, such as GetDataSetToMYOB in clsDbiReceivedItem. A plain two-argument call should be enough.

GetDataSetToMYOB calls BizFill with the table name "iReceivedItem", the SELECT DISTINCT query, and two explicit Nothing values. The query selects PurchaseOrderID values for received items whose ReceivedSentToMYOB is null or zero. It has no parameters, so those trailing arguments carry no information. The plan is for BizFill to accept just the table name and SQL, probably through Optional parameters that default to Nothing or an added overload. Either way, this call site can drop the placeholders without changing behaviour. The query text itself stays exactly the same.

I prefer to change BizFill rather than wrap it in a new helper, so every other call site benefits the same way. I still need to check BizFill's definition, because any defaults must match what callers passed explicitly; otherwise other callers could silently change behaviour. A test should confirm the two-argument call returns the same DataSet, with the same "iReceivedItem" table and ordered PurchaseOrderID rows, as the old four-argument call.